The send-cards gift coupon controller routes its single gift-card call through an execution-strategy builder. For that reason it needs an extra execution-strategies dependency injected only for this purpose. The gift call should be awaited directly on the collectibles API, with the same exception handling as today. The controller should no longer depend on the execution-strategies service, so it is simpler to construct and test.

Right now GiftCouponSendCardsController stores an IExecutionStrategies instance in _executionStrategies and takes it as a constructor parameter. When sending cards, it wraps _collectiblesApi.GiftCard(friendsToSend.FirstOrDefault(), cardsToSend) in Exec.AsyncBlock(...).Build() and awaits that inside a try/catch. In the code I work in, the wrapper adds nothing: no retry, timeout or strategy is configured before Build, and _executionStrategies never appears to be read in this file. I plan to await GiftCard directly. That keeps the same arguments and leaves the surrounding catch (Exception e) as the place where failures end up before tracking and the social request.

Removing the constructor parameter changes the signature. Every registration or manual construction of this controller, including DI bindings and test fixtures, has to drop the IExecutionStrategies argument. I still need to check those call sites, and whether the Exec namespace import becomes unused. I'm choosing a direct await over keeping the dependency "just in case" because the dependency is dead weight. A test should check two things: a successful GiftCard is awaited with the first friend and the cards, and an exception from GiftCard is still caught and handled as before.